Many test suites set up pooled objects, cameras, difficulties and reflection-set fields by repeating the same few lines of boilerplate. The graphics test that pools a "Splode" prefab is one of them. That setup should be written once and shared, so each test states only what it needs and future tests stay consistent.

In the title-intro graphics test I build a `PooledObjectData` by hand: create the ScriptableObject, assign the "Splode" prefab, then add a `PooledObject` with `amountToPool` 0 to `singleton.objectPoolManager.pooledObjectsList`. The same three lines recur in the line-group spawner test in MotionTests. CabbageBoard has its own variant that buffers entries in a private list and appends them before `game.SetActive(true)`.

I want one `GameScene.Pooled(manager, prefab, amount)` that returns the data, and every caller should use it. CabbageBoard needs its pool manager to exist before its first `Pooled` call. So its game object, `GameSingleton`, state machine and pool creation move to the top of the constructor, and the buffer goes away. Because the game object starts inactive, adding entries directly should behave the same as appending them later, though I should check this. The test here must still pass the explicit amount 0 and keep using the returned `splode` as before. Its assertions about the intro hit spawning from the pool pin down that the shared helper registers the entry correctly.